The ghost/bot scene has no ghost-player prefabs per team. Its spawner's team player arrays are left as placeholder children rather than real bot prefabs that carry a name tag. Ghost bots for teams A and B should spawn as proper soldiers showing their names, so the scene plays like the real one.

Right now the prefab registration covers SoldierA, SoldierB and Skeleton, each built by Soldier(name, team, isPlayer-like flag). Nothing exists for the ghost bots, so the spawner's teamAplayers and teamBplayers are probably just filled by the generic field filler with sized placeholder objects. I want GhostA on team 1 and GhostB on team 2, built as non-player soldiers. The game's RakipIsimB script needs its nameText wired to the soldier's "NameTag" Text child, or the name display has nothing to write to. I'm looping over name and team pairs instead of writing two near-identical lambdas. The closure captures the deconstructed locals, which are fresh on each iteration, so each prefab keeps its own name and team.

Elsewhere the spawner setup has to point at Engine.Prefab("GhostA"/"GhostB") and give the "current" arrays a size of 2. The sizes entries for those team arrays go away, though Fill would not overwrite them anyway, since it only creates an array for a field that is still null. Whether Soldier actually creates a NameTag Text child still needs a look, because Child would fail otherwise. A test should instantiate GhostA and GhostB and check the team, that RakipIsimB.nameText is non-null, and that the spawner arrays hold these prefabs.